Some casts in the shared tools code do nothing, because the compiler already promotes or infers the type. In the integer angle-conversion overloads these redundant casts clutter the arithmetic and trigger analyzer warnings. Remove them without changing any computed result.

The integer overloads ConvertAngle4_3To16_9 and ConvertAngle16_9To4_3 cast the int argument to double and then divide by 100.0. The divisor is already a double literal, so the int operand is promoted anyway. The result is the same double, and the same double-parameter overload is chosen. The cast is pure noise. I'll drop it and keep the Math.Round and the cast back to int, because that one really narrows the type. I'm not adding a separate helper for the hundredths scaling, since that would be more than a cleanup.

The same kind of redundancy sits elsewhere in the tools namespace, so I'll tidy those spots to match. That means the object cast on Activator.CreateInstance, the uint casts on literal flags passed to ShowByWin32API, the extra casts in the track duration and frame-duration math, and the long cast on the chunk offset passed to Array.Copy. In those expressions one double operand is enough to keep floating-point division. A test should pin down that the integer conversions round-trip the same values as before for each CameraType, including values that are not multiples of 100.